Opening the archive for a device shows the selected device's name in the grid title, but the grid itself always switches to the first configured device's data, so users see mismatched information. Separately, each selection change in the device list piles up another grid culture handler, and an empty selection before any device has been shown can crash. Both should behave correctly.

In RunOpenArchiveDevices I read the DeviceInfo from the first selected DeviceListItem and pass its DeviceName to UpdateGridTitle. Then I call ChangeContext with configService.Devices[0] instead of that same deviceInfo, which is why the title and the grid disagree whenever the selection is not the first device. Passing the selected deviceInfo keeps both in step. The method still expects a selected item, and I leave that as it is, so the doc comment only needs to say that title and context follow the selection.

The selection handler ends by attaching ChangeGridCultureDevices to deviceInfoGridManager.showRows on every event. That stacks duplicate subscriptions, so the handler probably runs many times per showRows. Before any device has been shown the manager is still null, which throws. I could add a flag to subscribe once, but the manager may be replaced later. A null guard plus removing the handler right before adding it is simpler and stays idempotent whatever instance is current. Tests should check that ChangeContext gets the selected device, that many selection events leave one subscription, and that an empty first selection does not throw.